Battles have several rough edges. Units that take no part in the fight stay visible on the battlefield. A monster that falls vanishes at once, with no death beat and no moment at 0 HP. A group whose last child falls is left behind on the map. A buff's lasting effect stays on the player after the battle ends. Battles should show only the combatants, and monsters should die visibly before leaving.

Right now `SetBattle` only works out `inBattle`, which decides whether a state view with health is made. Every unit stays active whatever happens, so a slime standing behind the player is still on screen during the fight. I'll make a unit active only outside battle, when it is the player or a fighting monster, or when it is the parent that holds a fighting monster. That last case matters for a group whose children are the actual fighters: hiding the group would hide them too. `Die` currently calls `RemoveUnit` straight away. I'll have it switch to the Die motion and schedule `RemoveUnit` through `EventManager` one second later. Until then the monster stays in the monster list at 0 HP.

That delay has knock-on effects. The revive loop in UIBattle removes monsters while it iterates, so it should probably run backwards. UIMonster needs to destroy an emptied group. The player's `FinishBattle` clears `buffs` without removing their effects, so I'm making `RemoveBuff` protected and calling it instead. Tests should cover the hidden bystander, the group being destroyed, the delayed removal, and that a buff's effect is gone after the battle.